The quest console command tests only check that "-list" returns OK. They never check what the listing actually prints, so a broken or empty list would still pass. The tests should confirm that the printed output names the expected objectives and quests.

Right now the loop over the quest commands asserts the error codes for a missing argument, a wrong argument, and "-list". For "-list" it only checks the return value. The listing goes to the log, so the test cannot see it. If the output format regresses or entries go missing, nothing fails. I want to capture the log lines written while the command runs and assert on their content. A Logs.Capture helper in the Tests.Tools namespace seems to be the way to do this, and the minigame command test uses the same approach. I'll keep the OK assertion inside the captured action so the return code is still checked.

The loop covers several commands, so the expected entry differs. completeObjective should list "- pick" and the quest-level commands should list "- herbs". I'll join the captured lines with newlines and use Assert.Contains on the joined string, because I don't need to know which line holds the entry. I still need to confirm that the fixture's ids really are "pick" and "herbs" and that each entry is printed with the "- " prefix.